Several local variable names in the protocol and helper code are misleading or look like typos, which makes the parsing code harder to read and review. In the configuration-info response parser the parsed result is held in a variable called "desponse", which reads as a misspelling of "response". Similar unclear names appear elsewhere, such as a raw file buffer called "par" and a loop variable called "dynamic", which shadows a C# contextual keyword. These should be renamed to plain, descriptive names. Behaviour, wire format and public API must stay exactly the same.

The configuration-info response parser reads a two-byte type from the start of the data. It then hands the rest of the bytes to one sub-parser per VP_CONFIGURATION_TYPES value: MODE, FREQ_SETTINGS, COLOR_CALIBRATION_MODE, DEVICE_TYPE and MERGE_METHOD. Each result is stored in a local named "desponse". For an unknown type that local stays null. When the local is non-null, ConfigurationType is set on it afterwards, because the sub-parsers never see the first two bytes. The name is almost certainly a typo for "response", and anyone reading the switch has to stop and check whether it means something else.

I'm renaming only the local, to "response", everywhere it is used: the declaration, the assignment in each case, the null check, the ConfigurationType assignment and the return. I'm not taking the chance to restructure the switch, for example into a dictionary of parsers or early returns. That would mix a pure rename with a behaviour-sensitive refactor. The null return for unknown types and the late type assignment must stay exactly as they are. The name is local, so nothing outside the method can depend on it.

The same kind of cleanup goes into other places. In the firmware-info helper, the buffer read from disk becomes "fileBytes" instead of "par"; the SOFTINF search and the offset arithmetic stay untouched. In another response's ToArray, the foreach variable over ResponseStatus becomes "status" instead of "dynamic". No new tests should be needed, but the existing round-trip tests for each configuration type should still pass, along with the case where an unknown type returns null. If there are no such tests, a quick check that FromBytes still sets ConfigurationType correctly would be worth adding.